Parsing a 40-byte block reports failure even when it succeeds. It also rejects a block that ends exactly at the end of the buffer, and the first parser ignores the offset when checking length. Both parsers should return true after a successful parse and false only when fewer than 40 bytes remain from the offset.

The first parser checks `data.Length <= 40`. That check ignores `offset`, so a block starting late in the buffer passes and the loop probably reads past the end. It also rejects a buffer that is exactly 40 bytes long. After filling the fields and trimming `DataManagement`, the method returns false, so callers cannot tell success from failure. The second parser does account for the offset with `offset + 40 >= data.Length`, but it is off by one and rejects a block whose last byte is the last byte of the data.

I'll give both the same condition, `offset + 40 > data.Length`, and make the first method return true at the end. I prefer this to keeping the length-only form, because the block is read from `offset`. The boundary cases are `offset + 40 == data.Length`, which must be accepted, and one byte short, which must be rejected. Tests should cover both at offset 0 and at a nonzero offset, and should check that a good parse returns true with trimmed fields. Callers that relied on or ignored the old false result still need a look.